The password check in the registration form is hard to follow. The comparison result is named as if it were a boolean, and the password-pattern check is written into fields with email-related names. I want this cleaned up so readers are not misled, with validation behaving exactly as before.

The register validation compares `password` and `confirmPass` with a case-sensitive `string.Compare`. It stores the int result in `isValidPassword`, which reads like a flag even though zero means "equal." When the two match and `txtRegisterPassword` is visible, the code copies `txtRegisterPassword.Text` into `strResultemail`, runs `Regex.IsMatch` against `passwordPattern`, and stores the outcome in `IsEmailType`. Those names suggest email validation, and the method writes shared state just to test a password. I'll rename the comparison result to `passwordComparison`. I'll also match the already-captured `password` local against the pattern and keep the result in a local `isPasswordType`.

One assumption needs checking. `password` is probably read from `txtRegisterPassword.Text` earlier in the method, so the regex input should be unchanged. It is also worth confirming that nothing later relies on this block having set `strResultemail` or `IsEmailType`, since they stop being written here. A test should pin down three cases: a mismatch that differs only in letter case still sets the mismatch error, a matching password that fails the pattern gets `invalid_password_type`, and a valid matching password passes.